The report-name dialog, RequsetStiReportFileNameForm, is moving out of the StiUserReport namespace into the shared Welvevik.WinUI.Forms namespace. Once it moves, the report designer forms that still refer to it by its old full name no longer compile. All callers should keep working, with the dialog behaving as before.

This form declares its dialog variable with the full name Welvevik.WinUI.Forms.StiUserReport.RequsetStiReportFileNameForm in two places. One is the "new" case, case 0. The other runs right after File.Copy copies FullReportNULLPath to DestinationFileName. After the move, that qualified name points at nothing. The unqualified `new RequsetStiReportFileNameForm(reportKey)` on the right-hand side still resolves. This code sits in Welvevik.WinUI.Forms.StiUserReport, so name lookup walks out to the parent Welvevik.WinUI.Forms. Only the declared type needs correcting.

I could add a using alias or leave a forwarding class in the old namespace. I would rather point each declaration at the new full name, which keeps the edit small and leaves no leftover type behind. I still need to check that nothing else named RequsetStiReportFileNameForm remains in StiUserReport, because that would make the short name resolve to the wrong type. The sibling designer forms need the same update. A clean build, plus opening both the new-report path and the copy-template path, should confirm that the dialog appears and that the DialogResult.OK handling is unchanged.